Starting a battle a second time from the same TestPanel throws, because the per-character skill maps still hold entries from the previous start. Also, each character's passed-in skill list gets changed as a side effect. Restarting should work, and the caller's skill list should stay as it was.

SetClientSaveSkillData fills three per-character maps with Dictionary.Add, keyed by charGrp. Nothing empties SelectChatacterActiveSkillList, SelectChatacterPassiveSkillList or SelectChatacterNormalSkillList at the start of the setup method. So the second start on the same panel hits a duplicate charGrp and Add throws. I clear all three maps right after selectCharacterGroupIndexList is built. That keeps Add's strictness, so a charGrp that shows up twice within one start still throws. Switching to the indexer would hide that case.

The second problem is that the active map stores the skillDL object itself. Skills the method adds to that entry therefore also land in the caller's list. I store a new List<long>(skillDL) copy instead. A test should start twice on one panel without an exception, and check that skillDL's contents are unchanged after the call.